The test classes (goals, settings and sound, game scene) each carry their own copies of small helpers. These include booting to the level select, saving completed goals, waiting for a scene to load, building move sequences, finding the hero or the game manager, reading a label's text or image sprites, and checking audio group volume and playing clips. The copies differ slightly in name and form, and every call has to be prefixed with the harness class name. I want one shared set of these helpers in the test harness, usable without a prefix, so the tests read the same way and stay in step.

Right now the harness offers ReturningPlayer, the PlayLevel entry point and the Run/Log machinery. PlayLevel builds a TestGame on ReturningPlayer(setup) and runs "wait 3" before moving through chapters and levels. The test files fill the gaps on their own. GoalsTests has a Swum(...) setup and its own label and sprite lookups. SettingsSoundTests has a Boot() and inline polling of Log for "Loaded scene LevelSelectScene". GameSceneTests has a WaitForGameScene and queries DeAudioManager inline. The cause is that the harness never grew these pieces, so each class reinvented them.

I'll put them on the harness as public statics, along with one instance method, and the test files will import the class with a static using. LevelSelect(setup) becomes the level-select boot, and PlayLevel calls it instead of repeating the construction. The goal setup becomes Completed(params int[]). For each id it derives chapter as goal / 1000 and level as goal / 10 % 100, so 1020 is level 1-2. It calls UserDataManager.UpdateUserMissionCompletion with that single goal, then saves once at the end. WaitForScene(name) polls Log in 0.05 s steps and returns this, so it chains after the constructor. Moves interleaves each key with "wait 1.5". Manager finds "Scene Controllers", Hero is its HeroController, Label reads a Text, and Sprites lists Image sprite names under a transform. Volume and Playing query DeAudioManager by group id. I'm choosing statics over per-class base classes because xunit test classes here are plain, and a static using keeps call sites short.

On edge cases, WaitForScene has no timeout, so a scene that never loads hangs the test. That matches the loop it replaces. Completed with no ids still saves, which is harmless. Sprites and Playing will throw on a null sprite or clip. That is fine for current uses but worth knowing.

The harness needs using directives for DG.DeAudio and UnityEngine.UI. The test files drop their local helpers and redundant usings and switch to `using static TestGame`. The other test classes and any remaining local helpers in them still need a look. The existing tests are the check. The level-1-2 goal count, the music fade on the level select and the FX "Error" clip should all still pass through the shared helpers. PlayLevel's behaviour should also stay unchanged now that it goes through LevelSelect.